The account analysis form should load its catalog-and-balances grid for the chosen period without errors, hiding the internal ID and bookkeeping columns. It also needs to keep working with the shared balances data-loading helper, which now expects an extra argument.

The loader calls pfrEF_DataSet2 with the dataset and the period bounds. Its result fills iCantCtas, which drives the total box and the Next/Last enabling in subVerificarEstado, and then binds the Catalogo_Saldo table to grdEF. The helper's signature is changing to take a fourth argument, probably a filter. I pass an empty string, intending "no extra restriction" so the form keeps showing every row it shows today. I still need to check how the helper treats an empty value and look for other callers that must be updated the same way.

For the hidden columns (IdMov, IdCta, IdSubCtaDe, SubCtaDe, Afectable, TipoCuenta, Periodo, UltimaAct), the code sets Width to 0. A DataGridViewColumn probably rejects a width below its MinimumWidth. Setting it to MinimumWidth is always accepted, and Visible = False still hides the column. A test should load the form and check that it does not fail, that those columns are invisible, and that the row count matches the dataset.